Several UI classes take a boolean parameter with an uninformative name such as `b` or `flag`, in methods like `SetFlag`, `SetSelect` and `SetVisible`. At the call site or in docs you can't tell what true means. Rename these parameters so each one says what it controls. Behaviour must not change.

In `PuzzleItemView`, `SetActive(bool b)` forwards `b` to `_go.SetActive`. `SetFlag(bool b)` turns on `_flagR` when `b` is true and `_flagW` when it is false, and its summary comment has to refer to "b" to explain that. The same vague names show up elsewhere: `SetSelect(bool flag)` and `SetVisible(bool flag)` in the stone refine, wing, shape artifact and matrix items and in `UIPage`. I'll name each parameter for what true means: `active`, `isRight`, `selected`, `visible`. I'll also update the `SetFlag` doc comment so it refers to `isRight`.

This only changes names. Every method body keeps the same logic. Positional callers are unaffected, but any caller that passes the argument by name (for example `b:` or `flag:`) would stop compiling, so I still need to search for those. I'm not adding a test because nothing observable changes. A clean build is the real check, along with confirming that `SetFlag(true)` still shows only the right mark.